The gameplay default-values store only gets filled when some code calls SetDefaultValueObject by hand. Nothing loads the defaults from the GameplayValues content, so units and skills can be created without their defaults. The defaults should be read from that content before any unit or skill is made.

The store today keeps a name-to-object map in instance.defaultObjects, and the only way in is SetDefaultValueObject. Nothing reads the GameplayValues content into it. So whatever units and skills look up comes back empty unless something registered it earlier. I want a static Load that opens XmlContent("GameplayValues"). It treats each child of the root as one default object, deserialized through XmlInfo.LoadFromXml<object> into the class its XmlType names, and stores it under the child's Name. I call LoadSaveFinished once at the end, not per node, so that references between entries can resolve across the whole file.

The call belongs in GetPreloadData. The game start, level start and game server all preload there, so it runs before any unit or skill exists. Because Load goes through SetDefaultValueObject, a second call just overwrites the entries. If two children share a name, the later one wins. A test should check that after Load each child's name maps to an object of its XmlType's class.